In multiplayer, when the server drops the connection mid-race, the game stays in the running state forever. It should count the race as lost, so the player sees the result and continuing returns to the main menu. A second race after a finished one also has to work.

The handler loop runs while !stop, but nothing resets stop or send when a new connection is set up. After one race has ended, the next thread probably exits at once. Once send is set, the loop sets stop but still goes on to write GAME_WON again, so it should leave the loop right there. The throttle line assigns the result of sendDelayCount++ back to itself, so the increment is lost and the counter never advances. It needs a plain (sendDelayCount + 1) % 50.

The main problem is the empty catch. A read or write failure ends the thread quietly and leaves status as Running. The game therefore never learns that the race is over. I can set status to END, which the game already treats as Lost, and close the client in the catch, so a failed connection looks like losing the race. That reuses the existing lost screen and the way back to the menu, with no new state. The comment on END should say it also covers a failed connection. A test should stop the server, keep the player jumping so positions are still being sent, and expect Lost within a time limit.